Taking a checkpoint snapshot of statistics, or gathering per-map statistics from all players, throws a null reference error when some entries in the player hardware list are empty (for example, an unused player slot). Both operations should skip empty slots and still work for the players that are present.

Right now the checkpoint code loops over `PlayerHardwareHandler.hardwareController` and calls `GetAllDataForCurrentMap(hardware)` for every entry, then uses that entry as a dictionary key. `GetPerMapDataFromAllPlayers` filters with `hard.perMapStatistics != null`. Both assume every element of the collection is non-null. The hardware list probably keeps a fixed number of slots and leaves unassigned ones as null, so either place dereferences null. A null key would also make `Dictionary.Add` throw.

I'll guard both sites locally. In the loop I wrap the add in a null check, and in the LINQ filter I test `hard != null` before `perMapStatistics`. Compacting the collection itself would likely break code that relies on slot positions, so I'm not doing that. Other readers of `lastCheckpointStatsValues` then only find keys for hardware that exists, and that still needs a look. A test should fill the hardware collection with a mix of null and populated entries. It should check that both methods run without throwing and return data only for the populated players.